The booking screen's working-hours check gets some times wrong. On a weekday, times such as 06:45, 16:00 or 18:00 are accepted, while 13:30 is refused. The Sunday check also lets 06:45 through. Separately, when a patient opens a booking for later today, it is always read-only, even when its hour has not yet come.

The wanted behaviour is that only times after 07:30 up to 10:00, or from 13:00 up to 15:00, count as working hours. A booking today should stay editable until its hour arrives. Patients need to book valid slots and change upcoming appointments.

The weekday condition compares hour and minute separately instead of as one time. The early clause requires both hh <= 7 and mm <= 30, so 06:45 slips through because its minutes exceed 30. The late clauses have the same flaw. The hh >= 15 && mm > 0 clause misses 16:00 and 18:00 because their minutes are zero. The hh >= 10 && mm > 0 clause wrongly catches afternoon times such as 13:30. The Sunday branch repeats the early mistake with hh <= 7 && mm <= 30.

I'll write each boundary as a real time comparison. Before opening is hh < 7, or hh == 7 with mm <= 30. The morning end is hh == 10 with mm > 0. The lunch gap is hh > 10 && hh < 13. The afternoon end is hh == 15 with mm > 0, or hh > 15. I'm keeping the hh/mm style instead of converting to a TimeSpan range because it leaves the surrounding code untouched. The same early-time fix goes into the Sunday check. The existing cases still need to hold: 07:00, 10:30 and 12:00 are refused, and 07:45 and 09:15 pass.

For editing, Chonngay carries no time of day. datenow is probably DateTime.Now, so Chonngay < datenow is true for any booking today, and Chonngay == datenow is never true. The result is that every booking today is read-only. Comparing against datenow.Date sends today's bookings to the existing hour check, int.Parse(chh) <= gio_hien_tai, which makes a booking read-only from its hour onward. That still works hour by hour. At 23:xx, a 23:00 booking counts as already started.

The tests should pin these times as out of hours on a workday: 06:45, 18:00, 07:00, 10:30 and 12:00. They should show that 13:30 is accepted. They should also cover a booking today at 23:00, where Duoc_Chinh_Sua is true only while DateTime.Now.Hour < 23.